The XLS export code names its enumeration members inconsistently. Vertical alignment uses a three-letter prefix, while font script, underline, border style, fill pattern and horizontal alignment use two-letter prefixes or none at all. The border-style "none" value is even spelled differently in different places, so callers cannot rely on one spelling. All of these enums should follow one naming scheme, and every reference in the export code should use it. Default-style detection, INI loading and XF record building must keep behaving exactly as they do now, including reading existing INI files.

This file does two things with the formatting enums. A long chain of comparisons decides whether the current style equals the default: black regular Arial, no script or underline, no borders on any of the six edges, no fill pattern, general horizontal and bottom vertical alignment, no wrap. A loader reads the same properties from an INI section and falls back to those defaults when a key is missing. It refers to XlsFontScript.fsNone, XlsFontUnderline.fuNone, XlsBorderStyle.bsNone, XlsPattern.fpNone and XlsHorizontalAlignment.haGeneral. Next to them, XlsVerticalAlignment.valBottom already uses a three-letter prefix.

The root problem is that the enum member names follow no convention. The XF-building code compares border styles against XlsBorderStyle.None, and this file uses XlsBorderStyle.bsNone. Both spellings cannot match one definition, so at least one of these files probably does not build against the current enum. I want one scheme everywhere. The vertical alignment enum already uses three-letter prefixes, so I am adopting that scheme: fscNone, fulNone, bstNone, ptNone and halGeneral. I will rename the enum declarations to match and update every consumer in the same change. Other files in the project probably reference these members too, so I need to search the whole project for each old spelling, and for the bare None on XlsBorderStyle.

I am deliberately not adding aliases that keep the old names. Enums allow duplicate values, so that would compile. But it would leave three spellings of the same value in circulation, which is the confusion I am trying to remove. A clean rename makes the compiler report every missed reference.

The behaviour that matters is numeric. The INI loader casts integers read from the file straight into these enums, with the defaults written as ((int)X.None).ToString(). The XF builder shifts (ushort)Borders.*.Style into 4-bit fields of Data4 and Data6. Saved INI files and the binary output therefore depend only on the underlying values, never on the names. The rename must not reorder members or change explicit values. I still need to check the enum declarations to confirm the "none" and "general" members keep the values they have now. If a member gained or lost an explicit initializer along the way, old INI files would load into the wrong style without any error.

Some things stay exactly as they are. The Charset == 1 check, the case-insensitive "Arial" comparison, the window-background and no-fill colour indices, and the comment about missing border colours defaulting to the black font colour index all keep their current logic. The default check still tests all six border edges, including DiagDown and DiagUp. The loader still reads only top, left, right and bottom, so diagonal borders keep whatever value they already held. I am not changing that here.

A test should pin this down in three ways. First, a freshly constructed style passes the default check, and changing any one property, such as the fill pattern or one diagonal border, makes it fail. Second, loading an INI section with none of the keys present yields the same defaults. Loading a section with explicit integers, for example FontUnderline, FillPattern and BorderTop values, yields the matching enum members. Third, building an XF record for a style with a top border style of 2 still puts 0x0200 into Data4, as the existing comment describes. A style with no borders still leaves the 0x2000 flag in Data3 clear. Together these confirm that the rename changed names only, not values.